Several Excel helpers in this file misbehave on ordinary input. When a multi-cell range on another worksheet is turned into an address, only its top-left cell comes back, so the reference is wrong. A numeric cell value that is not a double crashes date detection. A string that matches the date pattern but is not a real date throws instead of reporting "not a date". And loading cells into a used range reports failure the wrong way round once its first attempt fails.

In the address helper, the other-worksheet branch builds the address from `range.Column` and `range.Row` only, so a block like B2:D5 collapses to its first cell. I will keep that qualified first cell and append a colon plus an absolute address for the bottom-right corner, `Column + Columns.Count - 1` and `Row + Rows.Count - 1`, with an empty sheet name. I add the suffix only when `Rows.Count > 1` or `Columns.Count > 1`, so single cells keep their current form. The same-sheet branch may need the same treatment, but I still have to check it.

In the date check, `(double)value` unboxes, which throws when the object is, say, an int or a decimal. `Convert.ToDouble` handles every numeric type. Matching the regex does not guarantee a valid date (for example a 31st in a 30-day month), so `ParseExact` can throw. `TryParseExact` returns false and fits the method's bool/out shape.

In the loading routine, the fallback replaces `vraUsedRange` with `loTempRange.Value2` and then casts that array back to `Excel.Range`, which cannot work. It also sets `Failed` when the set attempt succeeds. I will pass `loTempRange` straight to `zzTryLoadCellsViaSet` and mark failure only when that returns false.

Tests should cover: a 3×2 range on another sheet, a single cell, an int serial under a date format, an impossible date string returning false, and the set fallback succeeding.